A hero's power ignores their skills. When a stage rise unlocks a hero's first skill, the stage popup shows the same next power it would without that skill. Levelling a skill up on the hero screen leaves the hero's power where it was. Players see power that does not match what the hero can do. Power should count each learned skill at its configured level: a new skill adds its base power, and each skill level adds its per-level amount.

The stage-rise test for hero 101 shows the problem. After up_quality the hero is at stage 1, the slots are emptied, and gold drops to 8000. The popup reads 820 power and 1160 HP now, and 880 power and 1260 HP next. Stage 1's props (RoleStageConfig 10101, MaxHp 700) explain the HP. But this Arlen held no skill and stage 1 grants Strike, and the next power leaves it out. The skill upgrade test has the same gap: clicking BtnUp on Strike moves it to Lv.2, costs 100 gold and one skill point, and nothing checks the hero's Fighting. The power calculation probably adds up base, stage and equipment props and never reads the hero's skill list.

The fix is to fold skill power into the same Fighting value that the role data and the popup already use. SkillConfig gives the base power (Strike, 101001, is 100), and SkillUpConfig gives the per-level step (10 for 101001). I do not want a separate figure computed only in the popup. The popup's next value has to use the skills the hero will hold after the rise, not only the ones held now, or a first skill unlocked by the stage is missed. A hero with no skills must come out unchanged, and that is why the current-power figure stays at 820.

I need to check where the popup builds its preview and where Fighting is refreshed after a skill-up response. That refresh may be asynchronous, so the test should wait for it. The tests should pin down three things. The popup's next power becomes 980 while the HP figures stay 1160 and 1260. After one Strike upgrade, Fighting is exactly 10 above what it was before the click, waited for with RunUntil. Gold and skill point totals still come out at 9900 and 9.